The journal that lists approved reports from viewRALDEVIK_INFO (the "Utverzhdyon" journal) has fallen out of step with the shared journal API that the other generated RALDEVIK journals are being brought in line with. It still creates its layout helpers from the GUI-side common namespace, declares column sorting as a direction (none, up or down), and names the equality filter operand in an outdated way. Please bring this journal onto the current API so it builds alongside the others. Its layout and filter settings files, its column set and its fixed status filter must behave as before.

Today this journal builds its parameters container in two places: the initial construction and the CallerID setter. Both create a pair of LayoutHelper objects, one of type Journal and one of type JournalFilterData. The key is "journal_viewRALDEVIK_INFO_Utverzhdyon_GENERATED_" plus callerID_. The helpers' file names are passed to the container as SettingsFile, SettingsFilterFile and SettingsFilterDataFile. The helpers come from BELLERIA.GUI.Win.Common, and the two protected fields holding them are typed that way too. Each column is added with a ColumnSortType of None, Up or Down. Year and WeekNumber are Up, CreatedDT, FinishedDT and DateOn are Down, and the rest are None. The source is filtered on Document_StatusID with FDFilter_operand.equals against a fixed Guid.

The sibling journals (Dorabotka, the plain one, Utverzhdenie) are being moved onto BELLERIA.BLL.Common.LayoutHelper, with the enum members Journal and JournalFilterData. Their older spellings (GridForm, FilterData, JOURNAL_LAYOUT, FilterLayout) and sort values such as Unsorted or NONE are going away. This file uses the same kind of stale references: the GUI-side helper, direction-style sort values and the "equals" operand. It probably stops compiling, or at least diverges, once the shared types settle. The fix is to point every reference at the BLL helper and use the sort and operand names the container API now expects.

I keep the keys, the empty string arguments and PathLayouts exactly as they are, so the settings file names stay the same and users keep their saved layouts and filters. The LayoutTypeEnum members Journal and JournalFilterData keep their names and only move namespace. I also change the two field declarations, because otherwise assigning BLL helpers to GUI-typed fields will not compile. Both construction sites, the initial one and the one in the CallerID setter, need the same change. If only one is updated, the types conflict, and a later CallerID change could produce helpers that disagree on file names.

ColumnSortType changes meaning. Instead of an initial direction, it describes how values compare. Mapping the old direction values straight across would be wrong. So I choose by data type: Year and WeekNumber become AsNumeric, the three timestamp and date columns become AsDate, and everything else becomes AsString. That includes the reference columns and the boolean-like flags IsSummary, IsSigned, IsDelegated, IsYearSummary, IsSubSummary and IsCalculated. I could sort the flags some other way, but AsString matches how the other columns are treated and needs no special comparer. One consequence is that the initial ascending and descending order the old values implied is no longer set here. The comment near Year that still describes columns sorting ascending or descending needs a look, because after this it describes something the code no longer does.

For the filter, only the operand name changes to FDFilter_operand.equal. The column, the Guid and the single CreateSimpleFilter call starting from a null filter all stay the same, so the journal still shows only rows with that one document status.

A test should check that the journal builds its container with the same SettingsFile, SettingsFilterFile and SettingsFilterDataFile names as before, both with an empty callerID_ (the key ends in a bare underscore) and after setting CallerID. It should check that the column list and order are unchanged, and that WeekNumber sorts 9 before 10 rather than as text. It should check that CreatedDT, FinishedDT and DateOn sort by date. Finally, it should check that only rows with the fixed Document_StatusID appear.